The client no longer builds against the updated shared data contracts. Cloning a DBQueryCondition no longer returns the typed object, and audit results now expose a list of succeeded report types rather than an array. Bring this file back in line so it compiles and behaves the same.

In this file, the export path takes a copy of the search tab's condition so that zeroing PerPageCount does not change the tab's own paging. It assigns searchCtrl.Condition.Clone() straight to a DBQueryCondition, but Clone now probably returns a less specific type, so the assignment fails to compile. The audit-result handler also stores result.OperateSuccessReportTypes in a ReportType[] local, and that property is now a List<ReportType>. I will keep the clone and cast its result to DBQueryCondition, which is what other callers are doing. The whole point of the clone is to protect the tab's paging, so I won't switch to using the original object.

For the second fix I only retype the local as List<ReportType>. The Count() call and what comes after it still work on a list, and isAuditSucced keeps the same meaning. I should check whether that property can be null, and look at any later use of successReportTypes that relies on array-only APIs. A test should confirm two things: exporting from a search does not alter that tab's PerPageCount, and auto-print still covers only the report types whose audit succeeded.